In the preferences loading routine, the local that holds the deserialized preferences is called `obj`, which says nothing about its contents. It should be renamed to describe the loaded data so the method reads more clearly. Behaviour must stay exactly the same.

The load method declares a local `obj` at the top of its try block. A `SoapFormatter` deserializes the preferences file at `_docFolder` plus `_fileName` into it. If the result is non-null, it is cast to `object[,]`, handed to `fillMe`, and the method returns true. The name `obj` only repeats the declared type. Calling it `data` says that it holds the loaded preferences payload. That makes the null check and the cast easier to read next to the backup file logic in the same method.

This is a pure rename, so the declaration and its three uses change together. Nothing else has to move. The stream handling, the `object[,]` cast and the `ret` flag all stay as they are. I leave the declared type as `object`, because changing it would alter how a failed cast surfaces. Existing tests around loading and restoring preferences should pass unchanged. The only real check is that the file still compiles and no other `obj` in the same scope was meant instead.